The camera's translation-limit and geometry helpers in CameraBehaviour are hard to read. Their local variables carry names like num, num2, lhs, rhs2, a3 and vector2, so anyone debugging the square and diamond clamping, the edge-slide logic, the line projection or the segment intersection has to work out from scratch what each value means. Some comments even refer to these opaque names. I want the locals and comments in these methods to use names that say what each value is. Behaviour must stay exactly the same, so that future fixes to camera limits are easier and less risky.

The helpers are GetIntersection, GetSmoothFactor, ApplySquareLimits, Project and the diamond-limit method. Together they decide where the camera may go. GetIntersection takes two segments and builds their direction vectors and the offset between their start points. It uses a dot product to check that the segments are coplanar within a 1e-5 tolerance, then computes the parameter along the first segment and accepts it only in the range 0 to 1. The diamond method finds which side of each diagonal the camera is on and uses that to pick one edge. It projects the camera onto that edge, clamps if a cross-product z is negative, and then slides the leftover translation along the edge. Every step works on names like lhs3, rhs, z2 and vector2, which say nothing about their role.

Nothing here is broken as far as I can tell. The problem is readability, and the names actively mislead. In the diamond method, z comes from the cross of the up-down diagonal and the z2 from the left-right one. That is the reverse of what the numbering suggests. The comments in GetIntersection talk about rhs2 being zero and num2 being the segment parameter, so they are tied to the meaningless names too.

I will rename locals only and leave every expression and branch exactly as it is. The code tempts other cleanups. The four nearly identical sign-fixing branches for the slide could be folded together, and Project could be rewritten with vector maths. Doing either in the same pass would make it impossible to confirm by reading that the result is equivalent. A pure rename can be checked line by line, and it gives a clean base for any later logic change. The new names follow the roles: direction1, direction2, startOffset, normal and segmentParam for the intersection. For the diamond method I use verticalDiagonal, horizontalDiagonal, fromDown, fromLeft, sideOfVertical, sideOfHorizontal, edgeStart, edgeEnd, projected, edgeDirection, translationLength, moved, leftover and slide. Project gets slope, intercept, projectedX and projectedY. The square clamp gets correctionX and correctionY.

The risky part is keeping the pairing exact. sideOfVertical must stay the z of the cross of verticalDiagonal and fromDown, and the first branch must still test it. In the slide code, edgeDirection is normalized in place before it is scaled, just as rhs was. A swap there would silently pick the wrong diamond edge. I also need to check that no new name collides with a field or with the existing x and y locals in ApplySquareLimits. The names must also stay distinct within each method.

The comments in GetIntersection need to be updated to say normal and segmentParam. The comments in the diamond method already describe behaviour without naming variables, so they can stay. All the renamed values are locals inside private methods, so nothing outside the methods should need to change. A quick search for callers is still worthwhile.

For verification, tests should pin down behaviour that does not depend on names. Crossing coplanar segments should return true with the expected point. Parallel segments should return false through the NaN path, and clearly non-coplanar ones should also return false. GetSmoothFactor should give 0 at ratio 0, 0.75 at 0.5 and 1 at 1. ApplySquareLimits should clamp a position outside each bound and report true, and report false inside. For the diamond, a camera pushed past each of the four edges should land on that edge and slide the expected leftover in the input's direction. Running these before and after the rename should give identical results.